The shared helper class behind e-mail, SMS and date handling misbehaves outside the desktop app and its usual setup. Sending mail looks for the logo next to whichever program is running, not beside the library, so any other host must copy the image by hand. The SMTP timeout is set to 0 rather than a finite wait. SMS values go into the gateway URL raw, so a number like "+254722000001" arrives mangled. GetCurrentDate breaks under day-first cultures such as en-GB. The mail and SMTP objects are also shared across threads. All of this should just work.

Today GlobalFunctions keeps the outgoing MailMessage in the static field _Message and the SmtpClient in the static SmtpServer. Every caller in the process therefore uses the same two objects. If two threads send mail at once, one can overwrite the other's body, alternate views or SMTP settings partway through. Marking both fields [ThreadStatic] gives each thread its own copy, and the existing code can stay as it is. I'd rather do that than rewrite SendMail to use locals, because the public Message property is part of the class's surface. One thing to check: a thread-static field has no initializer that runs on other threads, so the Message getter must still create the object lazily when it is null.

The logo path comes from System.Windows.Forms.Application.StartupPath, which is the folder of the host executable, not of this library. That is why the mail test copies logo.jpg from AppDomain.CurrentDomain.BaseDirectory into StartupPath first. I'll build the path with Path.Combine on AppDomain.CurrentDomain.BaseDirectory, which is where the image is deployed with the library. This drops the WinForms dependency from this call and lets the copy step in the test go. I still need to confirm that System.IO is imported for Path.

Both SMTP paths set SmtpServer.Timeout = 0, which is not a sensible wait for a network send. I'll set 100000 milliseconds in both places. I believe that is the class default, and it gives a finite bound that real servers can meet.

GetCurrentDate builds a month/day/year hour:minute string and hands it to Convert.ToDateTime with the current culture. Under en-GB, "3/7/2026" reads as 3 July, and a day above 12 lands in the catch. Passing CultureInfo.InvariantCulture makes the parse agree with how the string is built, whatever culture the thread runs in. A test should switch the thread to en-GB around the call and restore it afterwards. It should then assert seconds are 0 and the value falls within the last minute.

In SendSMS the placeholders [User], [Password], [Mobile], [SenderId] and [SMS] are replaced with raw text. A leading "+" in a phone number turns into a space when the gateway decodes the query, and spaces and other reserved characters are not escaped either. I'll wrap each value in HttpUtility.UrlEncode. The existing stripping of "&" from the message stays, so "Hello Ann & Ben" still arrives as "Hello Ann  Ben". That needs the System.Web reference and using directive, which I still need to check. The SMS test should send "+254722000001" and expect the gateway to echo it back intact.